The generated proxy wrappers still reach for the proxy base attribute and the shared alloc selector through the NObjective.Proxies namespace. Those shared pieces now live directly under NObjective. Until the proxies are brought in line, they reference the wrong namespace, and the namespace split between core runtime types and generated proxies stays inconsistent. Every generated proxy should point at the new locations.

Today this wrapper's struct is tagged with global::NObjective.Proxies.ProxyBaseClassAttribute, and its alloc sends global::NObjective.Proxies.Selectors.alloc to ClassHandle. The attribute and the common Selectors table are being moved up into the NObjective namespace. Any proxy that keeps the old fully qualified names will probably stop compiling once they are gone from Proxies. The fix is a plain rename of the qualifier on those two references. The typeof argument stays as global::NObjective.Proxies.NSObject, because NSObject itself remains a proxy. Per-class things like AppKitCachedClasses and the instance methods are left as they are.

I could add a using directive or an alias so the old name keeps resolving. But these files use fully qualified global:: names for these two references, so I keep that style and rewrite the qualifier. The same rewrite has to land across every generated proxy, including ones that write the name without global::. Some files also move ObjectiveC.RuntimeObject, RuntimeClass and Selector into NObjective, so those need checking too. The test that matters is that the whole proxy set builds, alloc still returns a wrapper around the allocated handle, and the attribute still reports the right base type.